The room/layer export code in the live server has redundant single-use locals. The tile layer result builds `tilesData`, copies it into `tiles`, and passes that on. The background layer copies `spriteName` into `sprite` and then casts it back to string. This temporary noise makes the conversion harder to read and review. It should be tidied without changing any output.

In the tile branch, the code builds `tilesData` as a DynamicObject holding the encoded bytes, width and height, with the raw data field null. It then assigns it to an `object tiles` that is used once, as the third slot of `result`. In the background branch, `spriteName` is aliased to `sprite`, compared against null through a string cast, and passed to `Runtime.setField` with a second, pointless string cast. Neither alias adds meaning. I'll pass `tilesData` directly into the `result` DynamicObject and use `spriteName` directly in both the null check and the `setField` call. The field hashes, the key order and the `proceed.__hx_invoke1_o` call stay as they are. The same kind of cleanup is happening in neighbouring files, such as inlining `tmp` into `color` and the `rest_N` locals, so this keeps the style consistent.

I could also drop `hasSprite` or the unused `spriteSet` result. But `hasSprite` may be read later in the method, which still needs a look, so I'm limiting this to the pure aliases. Behaviour should be identical: a null `spriteName` still skips writing "sprite", and a non-null one still writes it. A test should export a tile layer and confirm x, y, tiles and tileset come out unchanged. It should also export background layers with and without a sprite to confirm "sprite" is present only when set.